The ACS wizard control's Button2 handler refers to the generator form through a fully qualified path with a leading root namespace. The same kind of name-resolution mismatch is being cleaned up across the sibling wizard controls. I want these references to resolve under the project's current namespace layout, so that the wizard keeps compiling and still opens the heating-generator selection form in ACS-only mode.

In ctrImpianto_Wizard_W, Button2_Click builds a frmGeneratoriNew through the path TERMOLOG.ArchiviUI. That prefix probably no longer matches how the form's namespace resolves from this file. The handler also has On Error Resume Next, so a build that does succeed gives no clear runtime signal if something goes wrong here. The sibling wizards are getting the same kind of fix: ClGlobal.edificio, Strumenti.Programma and Archivi.Edificio are now qualified where bare names were used before. So the likely cause is a namespace or import change, not a logic change.

My fix is to drop the root prefix and refer to ArchiviUI.frmGeneratoriNew, which is the form the constructor's own enum argument already reaches through that shorter path. I am not adding a project-level import, because the other files fix each reference where it is used. The constructor arguments and the flags set afterwards (StoSelezionandoGeneratore, SoloACS) stay the same. A check should confirm that the project builds and that pressing Button2 opens the generator list filtered to ACS.